The language loader leaves the external language XML file open when deserialization throws, so a malformed file keeps the file locked. Separately, the random debug-character mode never picks the last character of the debug list. Both should be fixed.

When loading a language from the external path, the code opens a FileStream, deserializes it into a Language, and then calls Close. If Deserialize throws on a bad or truncated XML file, Close is never reached. The handle stays open until finalization, and a later attempt to load or edit that file can fail. I'll wrap the deserialize in try/finally so the stream is always closed. A using block would also work, but try/finally keeps the existing explicit Close and the null assignment the code already has. An exception still propagates to whatever handles it further up, which probably needs a look.

In debugRandom mode, the character is chosen with UnityEngine.Random.Range(0, debugList.Length-1). The int overload's upper bound is exclusive, so the final character can never appear. Passing Length fixes that. An empty debugList would still index out of range, as it does today.

A test should load a deliberately malformed XML and then check that the file can be reopened. A second test should confirm that every debugList character can appear.